When the AnalyzerOne automation sets the current view to selected members, the selection is applied but not persisted. Later readers of the current view therefore don't see it. Separately, two automation entry points silently swallow unexpected exceptions after logging them, so callers believe the call succeeded. The selection should persist, and failures should reach the caller.

In the member-selection routine, each matched `analyzerOneMember` is applied with `dimension.SetCurrentViewMemberId` at the `Selected` level, and then `result` is set to true. Nothing writes that state out, so the selection probably lives only in memory. I'll call `CurrentViewConteners.Save` for the `Selected` level, using `connectionDescriptor.GetPersistNameForCurrentView()` and the `application`. I place it after the loop and before `result = true`, so it runs once per call rather than once per member, and a save failure keeps the call from reporting success.

The two later catch blocks log the error through `LogTraceHelper` and then fall through. One returns `result` and the other simply ends. The caller cannot tell that anything failed. I'll keep the logging and rethrow as `InvalidArgException` with `ex.Message`, which matches the exception type automation callers probably already handle. I want to check that the catch isn't also catching our own `InvalidArgException` and double-wrapping it. A test should confirm that the selection survives a reload, and that a forced internal failure throws rather than returning a default.